The ribbon and context-menu builders in the CrossfireDesigner ribbon code all follow the same pattern. They construct a Group or ContextMenu into a local variable, and the only thing done with that variable afterwards is to return it. These temporaries add noise, show up as "inline temporary variable" suggestions in the IDE, and one of them has a misspelled name (filtertControlGroup). I want these getters and methods to return the constructed object directly. Nothing else should change: control ids, labels, images, children, visibility and enablement callbacks must stay exactly as they are.

Each of these builders works the same way. ConnectionControlGroup, the workbook, design, show, filters, report-groups, elements and help groups, the explore group method, ReportingCellContextMenu, the report sheet context menu, and the row and column context-menu methods each create a Group or ContextMenu with an object initializer. They assign it to a local, leave a blank line, and then return that local. The local is never read, modified or passed anywhere in between. So the temporary carries no meaning; it only gives a name to the thing being returned, and that name is already given by the property or method.

The cleanup is to turn each "var x = new Group(...) { ... };" into "return new Group(...) { ... };" and drop the trailing return. That is behaviour-preserving for object initializers. The constructor runs, the initializer assigns Children, IsVisible and so on, and the finished object is returned. This is the same sequence as before. I considered converting the get-only properties to expression-bodied members with =>. That would also remove the temporary, but it would reindent large nested initializers and make the change much noisier than the problem warrants. It would also be inconsistent with the row and column context-menu methods. Those compute several local controls before building the menu, so they cannot become single expressions anyway. Returning the new object in place keeps the structure and indentation of every initializer untouched.

The comments that sit above some of these initializers need to stay attached to the new return statement. These are the adaptive-cells note in the show group, the feature-flag note in the explore group, the report-groups visibility note, the help group note and the Bitmap-null cast note. They describe the object being built, not the variable, so they read just as well above a return. The explore group's Children uses a conditional on FeatureFlags.Instance.IsAdHocAnalysisExpandCollapseEnabled. That expression still evaluates at the same moment, during construction, so the documented behaviour is unchanged: the flag is read when the group is built, and with the flag off only the Explore Cell button is shown.

There are a few edge cases to watch. The row and column context-menu methods declare several local buttons first. Those locals are used inside the Children array, so they must stay; only the final menu temporary goes. The report sheet context menu's initializer ends with a MenuSeparator line that carries trailing whitespace. I leave it alone, to keep the change focused. No lambda in any initializer captures the removed locals. They capture ribbonViewModel and similar fields, so nothing depends on the variable's existence.

No other files should need changes. These are private members, their signatures stay identical, and callers keep receiving a fresh object on each access, as before. Because the properties build a new instance every time they are read, that semantics is preserved exactly; I am not caching anything.

Tests here are mainly a regression guard. A check that builds the ribbon and asserts the group ids, labels and child ids for each group and context menu would pin down that nothing moved. The same applies to the explore group's children for both flag states, and to report-groups visibility delegating to AreReportGroupsSupported. If such ribbon-structure tests already exist, they should pass unchanged; whether they do still needs a look.